The frame's shared enums cannot describe some states we now need: a source that covers all photos, an album class for simple photo streaming, an explicit "nothing selected" value for both source and album class, and a play style that holds a fixed photo. Existing numbering must stay intact.

Today the source enum (MYALBUM through HIERARCHY) stops at 3, ALBUMCLASS stops at Basic = 4, and PLAYSTYLE stops at PLAY_BROWSE = 3. None of them has a value for "all photos", simple photo streaming, or "fixed", and neither the source enum nor ALBUMCLASS has a way to say "unset". I append ALLPHOTO = 4 and NULL = 5 to the source enum, SIMPLEPHOTOSTREAMING = 5 and NULL = 6 to ALBUMCLASS, and FIXED = 4 to PLAYSTYLE. Each enum gets the next free number, so every existing member keeps its value. That matters if these numbers are stored or exchanged anywhere, which they probably are.

I prefer an in-enum NULL sentinel to switching the fields to nullable enums. That would change every signature that uses these types. I still need to check any switch statements over these enums, since they may lack cases or a sensible default for the new values. I also need to check any code that casts integers back with range checks or Enum.IsDefined. A test should pin the numeric value of each old and new member.